Code that reads or sets a scheduled task's schedule type compares against bare numbers (0 for daily, 4 for once, and so on), because the project has no named values for them. We want named schedule types, numbered as TaskSchedule.ScheduleType and the task scheduler number them, so the code reads clearly and builds.

ReportConstants already holds shared constants and enums such as TaskDataMoveTarget, but nothing names the kinds of schedule a task can have. I add a Public enum next to TaskDataMoveTarget with Daily, Weekly, Monthly, MonthWeekDay, Once, OnStartUp, OnLogOn and WhenIdle. Their values run 0 through 7 so they match how TaskSchedule.ScheduleType and the task scheduler number them. Using an enum rather than loose Consts keeps the values grouped and lets callers use typed comparisons. Because the numbers stay the same, stored or passed values keep their meaning.

Other modules are also gaining missing enums and constants right now. So I need to check that no other module already declares a type with this name, or callers will get ambiguous references. Any place that still compares ScheduleType against literals should probably move to the names. A test should check that each member equals the scheduler's number, for example Once = 4 and WhenIdle = 7.